The log-level test is harder to read than it needs to be. It carries a second flag that only matters when log files are written. What it should pin down is narrower: at "warn", three log files appear and the suite log holds no success message; at "off", nothing is written. It should say that plainly.

Today LogsFollowTheLogLevel takes a level plus two flags, successLogged and written. It runs three cases: "all", "warn" and "off". When written is true, it expects three files and checks that the suite log contains "Setup has completed successfully." exactly when successLogged is true. The successLogged flag only varies between "all" and "warn". That makes the test a matrix where a plain assertion would do. The "all" case is the only one that needs the success line present, and I am dropping it from this test. Before I do, I need to confirm that verbose logging is still covered somewhere, probably in another test.

I'll reduce the theory to level and written, with "warn" mapped to true and "off" to false. The file-count check keeps its form, three files or none. The content check becomes Assert.DoesNotContain on the success line in "My Suite.log". That states the rule directly: at the warn threshold, success information must stay out of the log.